When two power-ups of the same kind are active at the same time, both should count, and whatever they change should return only after the last one ends. This applies to two multiplier locks, two green slime reductions, two score locks, two peg explosions, and a stopper collected while the cheat menu's stopper is still waiting for a slime. Nothing currently checks these overlaps, so a first timer that ends early and undoes its effect for both would go unnoticed. I want each of these cases pinned down by a test that plays a real run and checks the final state.

The existing all-power-ups test already puts items into the game's saved spawn queue between runs. It does this inline through `EditSavedInts`: it sets `GP:num_to_spawn` to the count, and for each index it writes `_type` as 2 (ITEM_BONUS), `_cid` as 0, and `_itid` as the item id. The new cases need the same setup with different ids, so I'll move that block into a private static `Queue(HostRun run, params int[] ids)` in this test class. The old test will call it with `queued.Select(p => p.Id).ToArray()`. I'm keeping the helper in the test class and out of `HostRun` because the key names belong to this game's save format. `HostRun` only knows how to edit prefs of a kind, and it is now being generalised into `EditSaved` for the achievements test. `EditSavedInts` keeps its behaviour, so the helper can go on using it.

The behaviour under test is overlap. Each power-up presumably sets something when collected and puts it back when its timer runs out. If the restore happens when the first of two timers ends, the second loses its effect early, or the floor stays in place after both are gone. Fixing that is probably in the game code elsewhere. This file's job is to describe the expected result in terms a player would see.

I'll write one `[Fact]` that loops over cases. Each case has a list of queued ids, a script, and a regex for the last `state: ` line. Each case gets a fresh `HostRun`. The steps are: play "pause", queue the items, then play the script with "tap WelcomeClose" before it and "state" after it. According to the comment, the queued items come after the scripted ones starting at 76 s, so most scripts wait 76 before the first drop. The checks are that the output has no "[Exception]" and that the last state line matches the case's pattern.

The cases each cover one edge. Two multiplier locks (ids 16, 16), taken at 1.75 and then 2.75, must leave no floor once both are over, so the purple slime brings the multiplier back to 1. Two green slime reductions (13, 13) must leave the green slime halving a score of 600 to 300 again after both end. The score-lock case mixes sources: a scripted lock at 75 s and one queued id 1. Both locks are at 1000 and both must end with no floor, so the halving shows "score=500 ". Two peg explosions (7, 7) last 30 s each and straddle a trip into the Shop and back. The "Special Pegs" timer has to be running 20 s after returning, which would fail if the second timer were cut short or lost across the panel change. Finally, a stopper (9) collected after the cheat menu has stored one (with no slime yet) must be placed over the next slime, which shows as "GreenSlimeMissScore+Stopper".

The regexes are deliberately narrow. I include the trailing space after "multiplier=1" and "score=300" so that values like 10 or 3000 don't match. The timers pattern "timers=[^=]*Special Pegs" stays inside the timers field so it doesn't pick up the name from another field. The scripts rely on specific timing (waits of 30, 32, 70 and 185 s), so if the spawn schedule changes these cases will need adjusting. The comment above the test records what each case relies on.

Nothing else in this file changes except that the old test uses the helper. Its assertions on coins and aggregate metrics stay as they were.